Saving edits from the map can delete or update the wrong stored feature, or none at all. This happens when a feature is deleted in the edit tool and so has already left the layer's feature list, and also when the in-memory order differs from the store. Each Delete and Update should hit the feature the user actually edited.

For each feature info, the save loop currently takes the index from layerInfo.Layer.DataSet.Features.IndexOf. It then uses that number as the position in the store for Delete and Update. That only works if the in-memory list and the store keep the same order. The new vertex-move tool's Delete key takes the feature out of the feature set before the save runs, so IndexOf gives -1 and the delete never reaches the store. I would rather not depend on list order at all. Instead I look the feature up by the sp_id in its data row, against the store as it stands before this write, through a small FeatureStore.IndexOf helper that takes svLayer.DataSet.Velritix.

The deleted feature's row is swapped for a new row with the same values, so sp_id can still be read after removal. A feature with no data row, or whose table has no sp_id column, still comes back as -1. That should only be an Add that has not been saved yet. Tests should cover two things: deleting a feature and saving removes exactly that stored record, and updating a moved vertex saves the geometry to the right record.